The Croatian SEPA credit-transfer (pain.001.001.03, scthr) classes are missing the party identification, clearing-system member identification and postal address types. Code in this namespace that refers to them probably cannot compile or serialize. These types should exist in the same XML namespace as their neighbours, so the payment-order model is complete enough to build and to serialize.

The file declares the serializable types for the scthr pain.001.001.03 schema, ending with FinancialInstitutionIdentification7_2. PartyIdentification32_1, ClearingSystemMemberIdentification2 and PostalAddress6 are not declared, though other classes in the namespace probably name them as property types; I still need to check those references. I will add the three as public classes at the end of the file. Each gets the attribute set the other types here probably carry: GeneratedCodeAttribute("xsd", "4.8.3928.0"), Serializable, DebuggerStepThrough, DesignerCategory("code"), and XmlType with the scthr pain.001.001.03 namespace. That way the XmlSerializer treats them like their siblings.

I am leaving the classes empty for now. What is needed is for the types to resolve, and filling in every child element from the schema can come later without touching callers. The other option would be to drop the properties that refer to them, but that would move the model away from the schema. An empty class still has the implicit public parameterless constructor the serializer needs. If a property of one of these types is Nothing, the element should be left out; if it is set, it writes an empty element. A test should build an XmlSerializer for the pain.001 root type without error, and it should check that a document with these members left unset serializes without the corresponding elements.